Clipboard content is recorded into history without filtering. Blank or whitespace-only copies, duplicates of existing entries, and text matching the user's detection rules (a "contains" rule or an "exact match" rule) should be skipped. This keeps sensitive or noisy entries out of history.

The detection helper today only loads, adds to and clears the rule list kept in DetectionDocument under root//dataList. Each rule node carries an "args" string and an "index" attribute. Nothing reads those rules back when the clipboard changes, so the main window's ClipboardChanged path has no single place to ask whether a text should be stored. I want one static predicate next to the rules so that the window can call it for each candidate text, whether it comes from a file drop list or from plain text. Keeping the check in one place is simpler than spreading rule parsing through the window code.

The predicate rejects null or whitespace-only text (string.IsNullOrWhiteSpace covers input like " \r\n") and text already in HistoryConfig.historyList. It then walks every rule: index "0" rejects when the text contains args, and index "1" rejects only on an exact match. The doc comment numbers these types (1) and (2), which is off by one from the stored indexes, so I need to keep that straight. It returns true otherwise.

A test should add a contains rule and an exact rule. It should check that empty, whitespace-only, already recorded, containing and exact-match texts are refused, and that "a test" passes under an exact rule for "test". The test should clear historyList before and after so other tests are not affected.